When items have store rows in several stores, fetching several items together with their stores can give back the same item more than once. Each copy then holds only some of its stores. Callers need each requested item returned once, with all of its InventoryStore rows attached.

The query joins inventory, stats and long description data to InventoryStore and filters on invoverall.ItemSID IN the given list. It has no ORDER BY, so the database may return rows in any order. _db.Fetch with InventoryAndStoreRelator.MapIt turns the joined rows into Inventory objects with their InventoryStore children. A relator like this probably groups only consecutive rows with the same ItemSID. If the store rows for item 101 and item 102 come back interleaved, perhaps because they were inserted in turn, the relator starts a new Inventory each time the SID changes. That gives duplicate items, each with part of the stores.

I could rewrite the relator to group by key over all rows. The simpler fix is to add "order by invoverall.ItemSID" so all rows for one item come back together, which is what the relator probably expects. The test should insert store rows alternating between 101 and 102. It then checks that exactly two items come back and that 101 has stores 1, 2 and 3.